After the scheduled backup dialog is closed, the backup timer only starts again if a backup-on-close option is enabled. A user who has set only an interval backup, internal or external, ends up with no periodic backups. The timer should resume whenever interval backups are configured.

SchemalagdBackup pauses both timers with PauseTimer and PauseTimerExtern before showing ScheduledBackupDlg. Afterwards it reads the settings registry key and calls StartTimer("") only when backupFileOnClose or backupAllFilesOnClose is "1". Interval backups run off these same timers, so a user who configures only timeIntervalIntern or timeIntervalExtern loses scheduled copies until something else restarts the timer. The fix is to widen the restart condition: also restart when either interval value is something other than "Ingen kopiering". That keeps the existing StartTimer path rather than adding a separate restart branch.

Edge cases: if an interval key was never written, Read probably returns null or empty. That differs from "Ingen kopiering", so the timer would start anyway, and StartTimer's handling of that case needs a look. I am only changing the condition, plus the comment describing it. A test should check three cases: the timer restarts when only an internal or only an external interval is set, and stays stopped when both are "Ingen kopiering" and both on-close flags are off.